The equality operator for DAL filters goes by several different names across the Hlx data-access classes. Some use EqualTo, others EQ or ooEqual, so the same "PanelId equals id" filter reads differently from file to file. We want one consistent name for the equality operator, used everywhere the filter is built, so the code is easier to read and maintain. Query behaviour should not change.

In this file, GetHlxMiscellaneousInfo, UpdateHlxMiscellaneousInfo and DeleteHlxMiscellaneousInfo each build a PanelId filter with FilterBuilder, passing OperatorsEnum.EqualTo. Sibling classes do the same thing with OperatorsEnum.EQ (sirens, private reporting) or OperatorsEnum.ooEqual (delays, communication). Notification code also drifts, with EntityAction.EntityUpdated in places. The operator enum is being settled on a single member, Equal, so every call site has to move to that name. Here that means the three filters switch from EqualTo to Equal, and the table names, views and filter columns stay exactly as they are.

I could keep the old members around as aliases, but that would leave the inconsistency in place, so every caller gets renamed instead. Alongside this, the messages, sirens, delays, communication and private-reporting classes need the same rename, and probably any other FilterBuilder or FilterBuilderConcat user in the project too. The EntityAction rename to Update belongs to the same cleanup. A check should confirm that a filter built with Equal yields the same SQL the old members produced for PanelId, and that the project compiles with no reference to the old names left.